When the server can't be reached or the request times out, the app's login crashes instead of rejecting the attempt. An unreachable server should be handled the same way as an error response: the user sees the usual "Login Error" alert and stays on the login page.

Right now the login code builds a new HttpClient and awaits PostAsync against App.BaseUrl plus "/api/validatemobileuser". A server that returns an error status is already handled: the status goes through the code that follows, and the existing test expects a "Login Error" alert for a missing endpoint. A connection failure or a timeout, though, throws HttpRequestException or TaskCanceledException straight out of the await, and nothing catches it. The client is also never disposed.

I'll catch only those two exception types around PostAsync and replace the failure with a ServiceUnavailable HttpResponseMessage. That way the rest of the method runs its normal error-status path unchanged. I prefer this to wrapping the whole method in a try, which could swallow unrelated bugs. I'll also put the client in a using. The same pattern applies to the feedback submission and to FetchData. The test should point LANRINIA_BASE_URL at a free loopback port and assert a third ("Invalid Credentials", "Login Error") alert, that the login page is still shown, and that no UserId has been stored.